Life Insurance now stands from the start of a game, so a fresh run can already be revived, and the run tests still describe the old rule where a fall with nothing built simply ends the run. The revive tests need to state the current rule: the first fall into a gap offers one revive, watching the ad brings a hero back, and the next fall ends the run.

Today Rules_Revive_OnlyWithLifeInsuranceAndMeans starts a run, falls into a gap and expects no revive screen and no further distance. It then restarts with Game.Start, marks the "Life Insurance" building built, turns the tutorial off, taps, builds a new RunPlayer.World, falls again, and only then expects the revive offer taken through "reviveAds". Because Life Insurance is probably built by default now, canRevive is already true at the start of the run, so the opening assertions no longer hold. The restart half only existed to build the insurance, so I am replacing the whole sequence rather than patching the first check.

The new test asserts canRevive right after StartRun and falls. It then expects the revive UI and canRevive false, clicks the ad button, waits three frames and expects a single player. After that it checks the revive UI is hidden, falls again with the same world, and expects no offer and canAddDistance false. This pins down "once per run," which the gem-based once-per-run test in ScreenTests used to cover. That test goes away, so this one has to carry the second-fall check. I need to confirm that FallIntoGap still works on a world reused after the revive. Along the same lines, the menu test now starts with the Life Insurance panel interactable and un-builds it to show the panel closes.